Single-instance detection misbehaves under Mono. When the program is started from a path containing backslashes, Mono names the process after the runtime rather than the program. The check then treats unrelated processes (including other Mono programs) as a running instance, or misses a real one. Only a genuine second copy of this program should count.

GetRunningInstance currently passes processName straight to Process.GetProcessesByName and returns the first process whose Id differs from the current one. Under Mono, a program launched from a backslash path shows up under the runtime's name. The current process may even be named by the runtime's full path. So the name passed in may not match at all, or may match every Mono-hosted program. I strip it down with IO.Path.GetFileName so the runtime's full path becomes a bare name GetProcessesByName can find.

A matching name alone is then too broad, because every Mono program shares it. Where /proc/<pid>/cmdline exists, as on Linux, I compare each candidate's command line with our own and accept only exact matches. On Windows the file doesn't exist, both sides read as empty strings, and the check falls back to name only, as before. A test should confirm that an unrelated Mono program is not reported, a second copy of this program is, and Windows behaviour is unchanged. I still need to check how callers build processName.